When an email goes out by SMTP or SendGrid, success comes back as null. Callers that expect an empty string for "sent" can mistake that for a failure or trip over the null. Success should be reported as an empty string, with failures still returning a reason.

The helper's summary says the send methods give null when the mail went, and both the SMTP path (after SendMailAsync) and the SendGrid path (on a status from 200 up to, but not including, 300) return null. Failures return text: SMTP from its catch block, SendGrid as the status code plus the response body. So null carries meaning, and the public SendEmail wrapper just passes whatever these methods give. I want one unambiguous success value that callers can compare without a null check, so I return string.Empty on success and update the class summary.

I will also update the returns note on the public SendEmail wrapper to say "empty string". I still need to check that the OAuth2 path returns the same value on success, and that no caller tests for "== null" and would now miss a successful send. A test should drive a real SMTP send, such as the offline report run against a local mail server. It should assert that the mail arrives and that the run is still recorded.